The certificate cleanup method declares a `certificate` variable outside its loop and copies each loop item into it by hand. Loop variables in the second loop are oddly named too. This noise makes a simple routine harder to read and maintain. The code should read naturally and keep the same behaviour.

Right now the cleanup method declares `X509Certificate2 certificate` before the first loop. It iterates `certificates` with `certificateLoopVariable` and assigns that to `certificate` at the top of each pass. Then it reads `FriendlyName`, skips empty names, and collects matches into `certificatesToDelete`. A second loop removes each collected item from `store`, again through a variable named `certificateLoopVariable`. The outer variable is never used after the loop, so the extra copy adds nothing. It probably exists only to avoid closure-over-loop-variable concerns, and no lambda here captures it.

I'll name the loop variable `certificate` directly in both loops and drop the outer declaration and the assignment. `certificateFriendlyName` stays declared outside, since it isn't part of this cleanup. Behaviour must not change. A test should confirm that certificates with a matching friendly name are removed from the store, and that ones with an empty or non-matching name stay. Similar naming cleanups in sibling helpers go along with this one.